When an import process ends and its documents are issued in one or more companies, the programs that forward those documents get no notice that carries the kind of issue. They need to learn which companies, which import code and which kind of issue, so they can send the documents on.

Today this static class has GeAutoBaixar(empresas, processoImportacao), which signals that a process's import code ended in the given companies. It says nothing about documents being issued or how. I do not want to change GeAutoBaixar's signature, because its existing callers and whatever listens to it probably rely on it as it is. Instead I add a separate public static event, AutoEmitir, whose arguments are the companies, the import code and an int kind of issue. Next to it go GeAutoBaixarEEmitir overloads. One takes the companies. The other takes just the code and the kind, and wraps EmpresaAtual in a one-element array, matching how the class treats the open company elsewhere.

The overloads first run GeAutoBaixar, so everything that already reacts to the process ending still happens, and only then raise AutoEmitir. I copy the event to a local before the null check so a subscriber leaving between the check and the call cannot cause a null call. I do not guard against a null or empty companies array. Whatever GeAutoBaixar does with one is what happens, and that still needs a look. The places that issue documents will have to call GeAutoBaixarEEmitir instead of GeAutoBaixar.

A test should check that a subscriber receives the same array, code and kind. It should also check that GeAutoBaixar's effect still occurs, that raising with no subscribers does nothing harmful, and that the single-company overload passes EmpresaAtual.